Every time the About dialog is opened, the streams used to read the application icon and the license text are never disposed, so each invocation leaks open asset streams. Opening About should release those resources once the icon and license are read, so repeated use doesn't pile up handles.

The About command reopens the icon and license assets on each invocation, as its comment says. The icon stream from AssetLoader.Open is passed straight into the Bitmap constructor and then dropped. The license is read through a StreamReader that is never disposed either. Nothing closes them, so each click leaves two streams for the finalizer. I'll hold both in using declarations: the icon stream and the StreamReader, which also closes the stream it wraps. The Bitmap decodes during construction, so I believe disposing the stream at the end of the lambda is fine. That disposal happens after the awaited dialog completes, which only delays the release, and the lambda still returns normally.

I am not disposing the Bitmap itself, because the AboutViewModel keeps it as ApplicationIcon. The same pattern should be fixed where a company logo stream is decoded with DecodeToHeight. A test could open About repeatedly and check that the icon and license still load each time.